The code that checks database call results names the success outcome of the shared Com01Err result enum in many different ways. This file uses NoErr. Other forms use Suc, Nml, Nom and Successful, and some qualify the enum through CommonDefinitions or DbDefinitions instead of Com01Def. Because of this, reading or searching the result handling means remembering every variant, and a wrong or missing name can send a success into the failure branch.

We want one success name and one enum qualifier used the same way everywhere, with each function's behaviour unchanged.

In this class, every insert and update routine follows the same pattern. It runs the DB call, then switches on the returned Com01Def.Com01Err. A lock-type result builds the "他端末もしくは自端末で処理中のため…" message and jumps to PROC_ERR. The NoErr case has an empty body, and the comment above one of them says this is on purpose: the success case falls through to the success value set after the Select. Case Else builds the "…に失敗しました" message. This applies to the 仕入先別商品単価マスタ insert and to the insert and update of both 仕入先仕入支払累計 and 仕入先支払累計.

The problem is not in this logic. It is in the naming across the project. Calls to the same enum name the success member as NoErr, Suc, Nml, Nom, Successful or Ok, and some call sites reach the enum through CommonDefinitions or DbDefinitions. I want one spelling, Com01Def.Com01Err.Ok, everywhere. Ok is already the name used at the call sites that go through the other qualifiers.

I could keep all the old spellings as aliases in the enum so nothing has to change. That would keep the inconsistency this work is meant to remove, and new code would keep picking different names. Comparing against raw numeric values would be worse. So I rename the member at each use. Before doing that, I still need to check the enum definition and make sure Ok is the member that holds the success value.

The empty Case is the delicate part. Its only job is to stop a success from reaching Case Else. If it stops matching the real success value, every good insert or update would set a failure message and go to PROC_ERR. So the replacement has to be the exact success member, not something that only resembles it. The lock case and Case Else keep their messages and targets. Only the comparison label changes. The comment that explains the fall-through still says NoErr, which is a wording issue only.

The same rename applies in the sibling files: the 自動継続処理ワーク delete, insert and update handlers, the ExecuteAdapter switches in the D31, D51, D53 and D57 forms and in FK03Mit, the BeginTrans checks in MDL_C22_007, and the forms that used CommonDefinitions or DbDefinitions, including the Dim declarations in those forms. After the rename I should search the whole solution for any leftover old member names or qualifiers.

Tests should fix these behaviours for each routine. A successful DB call returns the success value and leaves PO_ErrMsg empty. A lock result returns the "処理中" message. Any other code returns the "失敗" message with the key values shown in brackets. For the read paths elsewhere, Inv should keep its current handling: 15 in most of them, RET_SUCCESS_BUT_CYUDAN in D57, and the existing non-15 handling in D51 and MonthlyClosingForm.